The IL2CPP wrapper classes, including JumpEffectActFunction and its nested class, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. This probably no longer matches how the interop layer declares that parameter, which treats it as an output the runtime fills in. Until every wrapper agrees with that signature, the project will not build cleanly against the current interop library. The wrappers should call the runtime in the expected form. Native exceptions must still turn into managed exceptions, and constructors, virtual calls, property accessors and result unboxing must behave as they do today.

Every wrapper method in this class has the same shape. It declares a local IntPtr exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull, and either a null argument array or a stackalloc'd one. It passes exc by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The class uses this pattern in both constructors, the static helper for the StartEffect lambda, the ChantingEffectAsset getter and setter, the virtual overrides (StartBeforeAction, StartPlayEffect, UpdateAttackEffect, AfterAction), and the public StartEffect, UpdateEffect and AttackEnd.

The need comes from the interop side. The exception parameter of il2cpp_runtime_invoke is really an output: the native runtime writes either zero or an exception object into it, and the caller never passes a meaningful value in. The interop binding probably declares it as out, and a ref argument does not bind to an out parameter. So every call site in this class, and in its sibling wrappers, has to pass exc with out. The same one-word change applies to ResourceTable, ShopSign, TradeConditionFunction and ImageContent. Other generated wrappers probably need it too, and I still need to search the whole project for remaining ref uses of this call.

I could add a ref-taking overload to the binding, or put a small helper in front of every call. I am not doing either. An overload would keep two ways of saying the same thing and hide the real contract. A helper would mean restructuring dozens of uniform wrappers for no behavioural gain. Switching the modifier at each call keeps the wrappers mechanical and identical in form. It also makes them honest about what the native side does with the slot.

The change itself is narrow. The exc locals can keep their default initialisation. With out it is redundant, but it is harmless, and leaving it keeps the edit minimal. The virtual calls still resolve through il2cpp_object_get_virtual_method on the native object, so native overrides still win. The non-virtual public methods and constructors still invoke their method-info pointer directly. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure still becomes a managed throw before any result is used.

I also want to confirm that the code after RaiseExceptionIfNecessary behaves the same. The ChantingEffectAsset getter still maps a zero pointer to null, and the lambda helper still unboxes a bool from the result. The setter still passes a null value as a zero pointer through Il2CppObjectBaseToPtr. None of that depends on how exc is passed. The setter and the void methods ignore the invoke's return value, and that stays as it is.

A test should pin down three things. First, the project compiles with no remaining ref argument to il2cpp_runtime_invoke. Second, a wrapped call that makes the native method throw still surfaces as a managed exception through RaiseExceptionIfNecessary. Third, ordinary calls still work: constructing a JumpEffectActFunction, reading and writing ChantingEffectAsset, including a null value and a null result, and invoking one virtual method. These should return the same results as before, so the change affects only how the exception slot is passed.